The ADX and standalone DI+ indicators have no numeric regression test. A wrong directional-movement or true-range formula could go unnoticed. Add a period-3 test over the shared fixture series that checks the last values of ADX, DI+ and DI-, and of the separate DI+ indicator, against hand-computed expected figures.

The test class already has helpers: Series() for the fixture bars, Line and Period to build SettingLines, and Last to read an output line's final value. Other indicators, such as Chaikin volatility, already use these to check hand-computed numbers. ADX and DI+ have no such test. I work the numbers out by hand over bars 7 to 9. +DM/TR×100 is 50, 40 and 0, so the simple average gives DI+ = 30. DI- is 0 because there is no down move in that window. DX is 55.56, 45.95 and 100, so ADX is about 67.167.

IndiAdx takes three lines: the ADX line with Simple smoothing on Close with period 3, plus DIPlus and DIMinus placeholder lines that it probably fills in. IndiDiPlus gets its own line. I give each indicator a fresh Series(), and I run the standalone DI+ to confirm it matches the DI+ from ADX. I assert with tolerance where the values come from division, and exactly for the separate DI+.